Several POS test classes each carry their own private copies of the same plumbing. Each has its own way to read a scalar as a number, to open the POS as the main window does, to scan a code with a quantity, and to close the POS without its closing prompt. Two of them also share a near-identical "fill one dialog once, cancel it if it reappears, answer the rest OK" routine. The copies have begun to drift: one Scalar takes parameters and another does not. I want a single shared set of these helpers that every test class uses, with each test behaving as it does now.

In PosDialogTests I find a private Scalar that takes no parameters and a private Close_Qt that turns off Close_Window_Prompt_Flag around F.Close(). Open_Qt builds a frmqt(True), shows it and pumps DoEvents. It then types SP1 ×2 and SP2 ×1 by setting txtsl and txtbhtm and invoking Control.OnKeyDown through reflection. Settle keeps a Paid flag inside a Dialogs fill. On the first frmqt_jywc it writes txtje1, queues btnok.PerformClick with BeginInvoke and answers None. Every later frmqt_jywc gets Cancel, and every other dialog gets OK. PosRecordTests.Crj has the same shape for frmqt_crj. PosTests, MemberSaleTests and PosRecordTests each repeat the open, scan and close steps.

I'll move these into a shared module that the test classes can call without qualification. It gets a ParamArray Scalar (MemberSaleTests already needs parameters, and a call with none still works), Open_Qt, Press_Enter, Scan, Close_Qt and a generic Enter_Once(Of T As Form). Enter_Once takes the button to press, an Action(Of T) that fills the dialog and a Func(Of T, Button) that picks the OK button. A generic helper fits better than two near-copies because the two routines differ only in the button pressed, the dialog type, the field written and the button clicked.

One catch in PosDialogTests: its local Open_Qt(Lsj1) does more than open the POS, and the shared Open_Qt has the same name. So inside that function I call Test_Helpers.Open_Qt() explicitly, which avoids resolving to the class's own overload. PosRecordTests has the same clash and gets the same treatment. Settle becomes a single call, Enter_Once(Of frmqt_jywc)(F.BtnJs_Cash, …txtje1…, …btnok). In Enter_Once, the delegate passed to BeginInvoke is created while the lambda runs, so Ok(w) is evaluated once and the click still lands after the timer's turn. That matters because a refusal dialog has to be answered before the second pass cancels the settle window.

There are no new tests here. The existing PosDialogTests, PosTests, PosRecordTests and MemberSaleTests should pass unchanged. They pin down the totals, the parked sales, the discounts and the list of dialogs returned by Settle and Crj. The existing Close_Qt callers in PosDialogTests keep the same behaviour through the shared version. I should also check that no other test file still defines a conflicting Scalar or Close_Qt.